The AddUsuarioIdToDevice migration does not build. Its schema changes are spread across many partial class files, and several of them each declare their own Up and Down overrides, and one is not even declared partial. I want one migration that compiles and applies every part in an order the database accepts. Down must roll the whole thing back cleanly so it can be reapplied.

Several files of the AddUsuarioIdToDevice partial class override Up or Down themselves. The compiler cannot accept several overrides of the same method across one class. A few files also repeat the DbContext and Migration attributes, and one declares the class as a plain public class rather than partial. I'll turn each file's body into a private method named by its part number and keep a single Up and Down in this file that call them. The repeated attributes and the non-partial declaration go too. I still need to check that exactly one file keeps the attributes. Letting EF split the migration on its own isn't an option, because the parts depend on each other and order decides whether they apply at all.

Up follows the comments in the parts. Key and foreign-key replacement goes first: part 20 drops foreign keys before the keys they reference, then part 3 runs. Tables come next, referenced before referencing, so Conta in part 5 runs after Usuario and Banco exist. Added keys come last; part 12 probably holds those. In Down, parts 20, 18, 11, 4, 3 and 5 run before the existing drops, which end at Usuario. Part 16 recreates a table, so it runs at the very end and needs Subcategoria and PlanejamentoCategoria still present, which I must confirm. A test should apply Up on an empty database, run Down, then apply Up again.